In the test scene, the page-up/page-down buttons on the bottom bar and the mission panel's complete button do nothing when clicked. Tests can only drive paging and mission completion by calling the methods directly. Clicking these buttons should page the bottom slots and complete the mission, as it does in the game, so tests exercise the real click path.

The scene builder creates each ButtonUI with Image and Button components, but it only stores the Image on `button.image`. The Button is never assigned to the ButtonUI's `button` field, and no onClick listeners are attached. Clicking PageUpButton, PageDownButton or CompleteButton therefore has no effect. The tests work around this with "call GameBottom PageDown" and "call MissionManager CompleteMission". To fix it, I fetch the Button component in the `Button` helper and wire `bottom.PageUp`, `bottom.PageDown` and `missions.CompleteMission` to the matching onClick events. That matches how the real scene would be hooked up in the editor. Having the test call methods directly would skip the click path that players actually use.

The simulated player's click also has to invoke onClick, and only when the Button is enabled and active in the hierarchy. Otherwise a click on the hidden mission panel would fire. The test should check that clicking CompleteButton while it is non-interactable leaves the first mission unchanged. `canInteract` is probably checked inside CompleteMission, which still needs a look. The test should also check that clicking PageDownButton advances the slots and that clicking CompleteButton pays out money as the direct call did.